The goals screen, the scene setup and a test all hard-code the number of goals in a set as a literal 3. If the goals-per-set count ever changes, these places drift apart silently. I want them tied to the goal system's own notion of how many goals a set holds.

In GoalsUI both branches loop i from 0 while i < 3, loading gm.GetGoalTrackingData(i) into either detailItems or progressionItems. The comment there already says it assumes exactly three goals per set and at least three prefab items in each list. The scene builder creates the detail items with the same literal 3, and the test reads descriptions for Enumerable.Range(0, 3). Nothing ties these four numbers together. I'll reference a GOALS_PER_SET constant on GoalManager in each place, which probably has to be added there if it doesn't exist yet.

I could loop over detailItems.Count instead. But the number of goals comes from the set, not from the prefab list, and using the list size would hide a mismatch instead of exposing it. The assumption about prefab counts still holds: the lists need at least GOALS_PER_SET entries, or indexing fails. The value should stay 3 for now, so the test's three expected descriptions still match.